Saving all persistent data managers, or only those for a given set of data types, can report completion before the writes have actually finished. Failures that happen partway through a write are also not caught or logged by the surrounding error handling. The save methods should return only once every requested write is done. At most two writes should run at once, and each failure should still be logged as a warning.

Both WriteAllPersistantDataManagerAsync and the data-type variant pass an async lambda to Parallel.ForEach. That lambda becomes an async void delegate, so Parallel.ForEach returns as soon as each body reaches its first await. The existing comments already say so. The MaxDegreeOfParallelism of 2 therefore only limits how many writes start at once, not how many run. An exception after the await escapes the try block. It probably goes to the synchronization context or crashes the process instead of being handled. The method can also finish while writes are still going.

I make each body synchronous and block on the write. I wrap WritePersistantDataManagerAsync in Task.Run and then take .Result. Task.Run keeps the continuations off any captured context, so blocking there does not deadlock. The thread-pool cost is acceptable for at most two concurrent writes. The cleaner fix would be to rewrite this with SemaphoreSlim and Task.WhenAll, or Parallel.ForEachAsync if the target framework has it, but that changes more code than this fix needs. One edge case: if the write throws instead of returning a failed result, .Result raises AggregateException, and Parallel.ForEach wraps it again. The outer handler probably needs a look to confirm it logs this usefully. Tests should check that the method's task completes only after every write has finished, and that no more than two writes overlap. They should also check that failed results are still logged as warnings, and that types without a registered config are still skipped.